The main window view model is hard to follow because several members have names that do not match what they are. The field that holds the INI manager is called a "documents monitor", even though it reloads INI state, sets the game documents path and is passed to the live-preview read and write calls for Pip-Boy/HUD and spotlight settings. Other members carry odd prefixes, such as `GameLocationSelector_ManualPath` and `ModManager_PluginsFilePath`, and DiagnosticLogger is reached through a field-like alias. All of these should have plain, descriptive names, with behaviour unchanged, so the code reads honestly and is easier to maintain.

In the visuals section, the Pip-Boy/HUD and spotlight property handlers return early while `_loadingVisuals` is set or `_iniLivePreview` is null. Otherwise they call `WriteVisualsToIni`, and that method runs `_documentsMonitor.Reload()` before invoking the write delegate. The delegates hand `_documentsMonitor` to `WritePipboyHudSettings` and `WriteSpotlightSettings`. The load path hands the same object to `ReadPipboyHudSettings` and `ReadSpotlightSettings`. Elsewhere the save-advanced-settings command calls `SetGameDocumentsPath` on it. The tests fetch an `IniManager` from the service provider and check the effect of saving. So this object is probably the INI manager, and "documents monitor" misleads anyone reading the live-preview code.

I am renaming the field to `_iniManager` rather than wrapping it or adding an adapter. Nothing about behaviour is wrong; only the name is. The order stays the same: the guards on `_loadingVisuals` and `_iniLivePreview`, then reload, then write, with exceptions caught in `WriteVisualsToIni`. I still need to check the field declaration and the constructor assignment so every use is covered. While in this class I am also fixing the other misnamed members. `GameLocationSelector_ManualPath` becomes `ManualGamePath`. The `GameLocationSelector_*`, `ExeLauncher_LaunchGame` and `ModManager_PluginsFilePath` members get plain names too. The `_diagnosticService` alias goes, and the code calls `DiagnosticLogger` directly.

Tests that touch the renamed public members, such as `ManualGamePath` and `PluginsFilePath` in ViewModelJobsTests, must be updated. The existing assertions should then pin down that nothing changed. Saving advanced settings should still push the documents path into the INI manager. Loading a profile should still write the archive list and the plugins file. Editing a visual setting should still reload INI state before writing it.